The country defaults for Brazil and the Netherlands no longer compile against the current economy and degradation enums, whose member names have changed. These defaults also select a feed-in concept that does not match the net-metering tariff they install for those countries. New projects for either country should come out as net-metering projects, matching their net-metering tariff, so the tariff summary and the economics agree. Module degradation should still default to the same linear 20-year curve under the current naming.

Today the Brazil branch and the Netherlands branch each assign a net-metering tariff through GetNetMeteringTariffModel, then set BilanzierungsModel.Data.Einspeisekonzept to Einspeisekonzept.EnergieEinspeisung. The degradation default for every module area is ModuleDegradation.Linear20Years. Other code is moving to the current Einspeisekonzept members: Ueberschusseinspeisung, Volleinspeisung, NetMetering and Offgrid. The workflow summary switch only shows the net-metering tariff under the NetMetering case. So a Brazilian or Dutch project would carry a net-metering tariff but a concept that never displays it.

I'm setting both countries to Einspeisekonzept.NetMetering. The installed tariff is already a NetMeteringTariffModel, so this is the only concept that agrees with it. For degradation I'm using ModuleDegradation.Linear. That is probably the current name for the same linear curve, because the code that follows still fills in the yearly values itself, running from 95 % in the first year down to 80 %. I'm not defining a new curve.

The comments near both spots still say "energy feed-in" and "Linear20Years span". They probably need a reword afterwards, but the behaviour doesn't depend on them. Other places that switch on Einspeisekonzept or DbEntryType, or that call GetProductsOfCompany, are also moving to the new names, and the Report.CopyTo calls gain a second argument. I still need to check for anything else that uses the old ones.

A test should create a project for Brazil and one for the Netherlands. For each, it should check that Einspeisekonzept is NetMetering and that the tariff summary includes the Bezugstarif row with the net-metering tariff name. It should also check that every module area's TypeOfDegradation is Linear and that the yearly values still span 95 % to 80 %.